The measure evaluators are full of explicit `(EventRef)` casts around the measurement period, encounters and diagnoses. They also carry `(ActivityRef)` casts where those appear. This happens at nearly every temporal check and property access. The casts add noise, make the temporal logic hard to read, and clutter every new measure written in the same style. The aim is for these calls to read naturally without casts. Every measure must behave exactly as it does today.

In CMS22v10Population1Evaluator, each TemporalOps call casts its arguments other than patient.Birth to EventRef. This covers `period` in the 18-or-older check, `enc` and `period` in the During filter for blood pressure screening encounters, and `d` and `ep` in the StartsBeforeStart and Overlaps checks for hypertension encounters. The casts probably exist because the TemporalOps signatures, or the typing of period, encounters and diagnoses, did not let the compiler accept these types directly. I need to confirm that EncounterRef, the diagnosis type and the period's type now convert to, or derive from, EventRef, or that TemporalOps has overloads for them. Only then can the casts go. That is cleaner than keeping the casts or adding local helper wrappers, because the fix at the type level benefits every evaluator at once. The sibling evaluators that call the extension-method form, like `enc.During(period)` and `patient.Birth.StartsBeforeStart(period, ...)`, need the same cleanup. So do the `(ActivityRef) enc` casts in CMS69v11.

The important edge case is overload resolution. If dropping a cast makes the compiler pick a different overload, or makes a call ambiguous, the temporal semantics could change without any error. I have to check that every call still binds to the same TemporalOps method, with the same unit, bound, offset and trailing boolean arguments. A test should run these evaluators on fixed patients and confirm the results match. It should cover the age thresholds at the period bounds, encounters at the edges of the period, and diagnoses that start exactly at an encounter's start.